When an import fails, building the notification text crashes instead of reporting the failure. The user never sees why the import failed. Failed imports should produce a readable message that names the item and includes the underlying error text, whatever that text contains.

In both branches that build notificationMessage after an import exception, the format string is "Unable to import {0} because of missing {1}. - " with exception.Message glued onto the end by concatenation. Only this.Identifier is passed as an argument. The {1} placeholder has no matching argument, so string.Format throws a FormatException, and the real import error is lost behind it. Concatenating the exception text into the format string is also fragile. Any brace in that text would be read as a placeholder and would fail in the same way.

I considered adding a second argument to fill "missing {1}". But nothing here says what is missing, and the exception may not be about a missing item at all. So I am dropping that phrase and passing exception.Message as {1}, which keeps the error text out of the format string. The same fix has to go in both places. A test should trigger an import failure whose message contains braces. It should check that no exception escapes and that the notification equals "Unable to import <identifier>. - <message>".